A project saved before any borehole has been picked should reopen with its General settings row still present, exactly as it was saved. The borehole combo box should list only real boreholes, not the grid's blank new-row entry.

The round-trip test, AProjectSavedOnClosingOpensUnchanged, always sets General's selectedbh to "BH1" before saving. So it only covers a project where a borehole is already selected. The more common case on first close is that nothing is selected yet, and the test never exercises it. I suspect the General row, with every field empty, may not survive WriteXml/ReadXml, or the selection is pushed to a bogus value. That still needs a look. The other likely source of a bad selection is the combo sharing the default view of Dset.Boreholes with boreholegrid, which lets the grid's new-row placeholder leak into bhcombo.

I will give boreholegrid its own DataView over Dset.Boreholes, so the grid keeps its placeholder and the combo sees only real rows. Whatever makes an empty General row come back also needs checking in the save/load path. The test should stop setting selectedbh and assert only that General comes back with exactly one row. The borehole, chart bytes and layer checks stay as they are.